The government portal signing view closes too early. The web message handler sends GOV_SIGN_FINISHED on every message it receives. That includes messages with no status and messages that fail to parse. Any stray or intermediate message from the page therefore tears down the portal view, even though no signing result has arrived. The view should close only once the portal has actually reported a signing outcome. Other messages should leave the view open.

Right now WebMessageReceived parses the JSON, reads a "status" string and acts on it when it is non-empty. The finally block sends GOV_SIGN_FINISHED unconditionally. The existing comments already admit the cost: a message without status is ignored, yet listeners still get GOV_SIGN_FINISHED. Because GOV_SIGN_FINISHED hides the gateway navigation item and resets the certificate details, any such message ends the signing from the user's point of view. I could move the send into each status branch. That would scatter it across many cases, including error reporting. Instead I'll set a local isSigningEnded flag as soon as a non-empty status is found, and keep the send in finally behind that flag. Any status, including an unrecognised one or one whose handling throws, still closes the view once.

Edge cases matter here. A non-string status makes GetString throw before the flag is set. That path is still reported as an error but no longer broadcasts GOV_SIGN_FINISHED. An empty status counts as no status. I also need to check the listener side: its GOV_SIGN_FINISHED case currently clears the TrustedSIC navigation item too, which probably should stay as it is. A test should pin three things: a message with no status sends nothing; a message with a non-string status sends nothing; any non-empty status sends GOV_SIGN_FINISHED exactly once.